The loading screen manager has two private fields whose names mislead anyone reading it. The field named `currentPercentage` actually holds the progress target from before the latest update, not the current one. The field named `deltaTime` is really a running timer for rotating tips, and it is easy to confuse with `Time.deltaTime`, which sits right beside it. I'd like these renamed so each name says what the value means. The goal is to make the slider-speed and tip-rotation logic readable without any change in behaviour.

Right now `UILoadingManager` keeps `percentage`, which is the target, and `currentPercentage`. Both progress-update overloads copy the old target into `currentPercentage` before they overwrite `percentage`. The slider then steps forward by `animationSpeed * Time.deltaTime * (percentage - currentPercentage)`, capped at `percentage`. So the "current" field is really the previous target, and the speed scales with the gap between the old target and the new one. A separate field, `deltaTime`, gathers `Time.deltaTime` until it goes over `randomInterval`, at which point it resets and calls `RandomTips`. It starts at 5.1 so the first pass picks a tip right away. That means it is elapsed time since the last tip, not a frame delta.

I'm renaming `currentPercentage` to `previousPercentage` and `deltaTime` to `tipElapsed`. I looked at other names. `lastTarget` would also work, but `previousPercentage` keeps the pairing with `percentage` obvious. For the timer, anything that avoids the word "delta" fixes the clash with `Time.deltaTime` in the same expression. The existing doc comment already says this field starts above `randomInterval` so the first pass picks a tip at once, and `tipElapsed` matches that description.

Every use has to change together. For the tip timer that means the declaration, the check and reset in the update loop, the increment, and the reset in the untitled overload. For the percentage field it means the declaration, the slider formula, the copy in both overloads, and the zeroing in `Reset`. The initial value of 5.1 and the Chinese comment next to it stay the same. Both fields are private, so nothing outside the class can refer to them by name. A quick search is still sensible in case any Lua-side reflection or serialization touches them, though that seems unlikely for private non-serialized fields.

Behaviour should be exactly the same, so there is no new logic to test. A regression check should still pin two things. First, the slider advances by the same step for a given old/new target pair and never goes past the target. Second, tips still rotate once the elapsed time goes over `randomInterval`, and one appears right away on first show.